Finding the root element of a WPF tree can fail today. When an element's parent is not a FrameworkElement, the walk loses its result. Assigning a window's owner also crashes when the owner element has no HwndSource. Both helpers should degrade gracefully and not throw.

The root-finding helper loops while `result.Parent != null` and assigns `result.Parent as FrameworkElement`. If a parent is some other DependencyObject, such as a FrameworkContentElement, the cast yields null. The next check on `result.Parent` then throws a NullReferenceException. The method thus ends up throwing instead of returning a usable element. I'd rather loop only while the parent actually is a FrameworkElement and cast directly. The walk then stops at the last FrameworkElement it can reach and always returns a non-null element when given one. I prefer this over adding a null check after the `as` cast, because that would still lose the last valid element.

In the owner-setting helper, `PresentationSource.FromVisual(ownerElement) as HwndSource` can be null. That happens when the owner isn't connected to a presentation source yet, or isn't hosted in an HwndSource. Reading `.Handle` then throws. I'll guard it and simply skip setting the owner in that case.

Tests should pin down two things. First, a tree whose top parent is not a FrameworkElement returns the highest FrameworkElement. Second, an unloaded owner element leaves the window unowned without throwing.